The content service implementation is hard to read in places. Calls to the logging and fault helpers pass empty argument arrays that add nothing. Some lambda parameters and catch variables have unclear names such as convertedLang2 and f2, and there is a redundant cast when reading the UseCache app setting. Related files have similar naming problems. I want this code tidied so it is easier to read and review. Behaviour must not change: the same log messages, the same faults with the same class, code and text, the same remote calls and the same caching.

Several calls in this file pass a trailing empty object array for no reason. These are the calls to Log.LogConcern, Log.LogException and ContentFault.Throw in the submitter-unmapping path, its general catch block, and the unexpected-exception branch of GetContentSearchStarters_impl. Elsewhere the same helpers take format arguments directly, for example ContentFault.Throw with "{0}" and methodLogStr. So they probably take a params array. If so, calling them with no trailing arguments gives the method an empty array anyway. Dropping the explicit array loses nothing and makes the calls match the rest of the code. I'll confirm the signatures are params before relying on that.

Two names are hard to read. GetContentSearchStarters and GetContentSearchStarters2 pass a lambda whose first parameter is called convertedLang2. That name probably exists only to avoid a clash with the enclosing convertedLang. I'll call it lang, which is short, distinct and says what it holds. In GetContentSearchStarters_impl, the FaultException catch variable is f2, most likely because the Func parameter already uses f. I'll rename it to fe, which reads as a fault exception and still avoids the clash. The log line and the ThrowAsContentFault call move to the new name with no other change.

I considered dropping the lambda's language parameter and capturing convertedLang directly, since it is in scope in both public methods. I'm not doing that. GetContentSearchStarters_impl passes the language into f itself, and changing the delegate shape goes beyond a naming cleanup. Keeping Func<Language, ContentServiceClient, GetContentSearchStartersResponse> as it is keeps the shared implementation in charge of what the remote call receives.

The UseCache lookup casts ConfigurationManager.AppSettings["UseCache"] with as string. The indexer on that collection already returns a string, so the cast does nothing. Removing it leaves the null check and the later parsing exactly as they are.

There are a few edge cases to check. If the logging helpers treat their first argument as a format string, that happens with or without an explicit empty array, so messages come out the same. The same holds for Log.LogException(ex, method), where method is passed as the message. The Throw calls keep the same ErrorClass, ErrorCode and text, character for character. The return statements after the throws stay in place for the compiler. Other files get matching renames: csucs becomes contentServiceClient, contentCategorySearchStartersPkg becomes searchStartersPkgResponse, productsOnly becomes hasProductDesign, and vendorsToUseOffsetOne becomes orientationCodes. CreateStationaryDesignGlyphs is renamed to CreateStationeryDesignGlyphs, so every caller of the old name has to be updated. It is private, so those calls should be inside that one class. A few comments there are reworded to describe what the code does. I'll also check whether anything else in the project still uses the old names.

Tests should confirm that nothing observable changes. An empty or null submitterId passed to UnMapSubmitterFromContentCollection should still raise a ContentFault with CALLER_ERROR and INVALID_INFO. An unexpected exception in GetContentSearchStarters_impl should still produce UNKNOWN_CLASS and UNKNOWN_CODE with "Unexpected exception". A ContentServiceFault from the remote call should still go through ThrowAsContentFault with the submitterId. Both starter overloads should still pass the converted language to the remote client and cache under their separate keys. UseCache set to "true" in any case should still turn caching on, and a missing setting should keep the existing default.